The per-kiosk verification timeline only returns part of its range. With no annual kiosk start date configured it should cover the last six months, but the response holds only the rows gathered on the final monthly pass, so older verifications silently vanish. Separately, the verification report download fails when a verification has no pic, because it capitalises the first letter of an empty value. The timeline should list every month in date order with nothing duplicated. The download should list pic-less rows with an empty user.

The timeline endpoint walks forward one calendar month per pass until StartDate passes now. Inside the loop it creates a fresh filteredData list on each pass and assigns it to result.data, so only the last pass survives. Each pass also queries ListData_VerificationDetails from the current StartDate through endDate, not just that month. So even if I kept every pass's rows, a verification from four months ago would show up once for each pass whose start it follows. The existing test only checks that today's verification appears, and that passes even with the bug.

The fix is to declare filteredData once, before the loop, and let each pass add to it. Each pass should also keep only rows with transaction_date before the next month's start, using GetNextDateBasedOnParams("monthly", StartDate.Date). That way every month adds its own slice exactly once, in order. I could instead query the whole range once and group by month, but that would mean reworking the grouping code that already runs per pass, so bounding each pass is the smaller change. The last pass ends at the next month's start, which lies after now, so today's rows are still kept.

In the download, User does char.ToUpper(x.pic[0]) without a guard. A null or empty pic should pass through unchanged instead of throwing. For tests, I'll add a verification four months back alongside today's one, and assert that the first row of the data is that older date, which checks both that it is kept and that rows come in order. For the download, I'll seed a verification inside the June 2019 window with no pic and confirm the sheet still builds and contains the kiosk code.